The scene tests and the host that builds the scenes assume an 854×480 landscape screen: presses are aimed with fixed offsets, layouts use landscape positions, and the intro slide and splash checks expect landscape numbers. The game actually runs in portrait at 480×854, so the tests check a layout the player never sees. They should run on a portrait screen by default, aim presses from the real screen size, and keep a separate case for 3:4 tablets. Going back to the start menu must also not create a second MapData or ManSound, or a second start music loop.

Right now the `Press` helper in these select tests aims at an object by adding 427 and 240 to its position, which is half of 854×480. The intro test expects `bg1` at 640.5 and `ManBg` at -640.5, and the splash test checks that the logo fills an 854-wide screen. The only portrait case is a test called "narrow screens slide the intro less", which sets 480×800 by hand. So the suite treats landscape as normal and portrait as the odd case, and that is backwards for this game.

The cause is that the default screen is landscape and every coordinate is written for it. My plan is to make portrait the default. Then the scene host has to place the menu, map, level select and intro buttons at portrait positions: a 3-wide level grid, back buttons near the top-left, the exit and sound buttons along the bottom. Any press that uses a literal screen centre will miss. I'll compute the centre from `Screen.width / 2f` and `Screen.height / 2f` wherever a mouse position is built, both in `Press` and in the skip-button release back to the centre. One hard-coded centre could be swapped for another, but that breaks again the next time the screen size changes.

With portrait as the default, the old narrow-screen numbers, `bg1` at 0 and `ManBg` at -600, become what the main intro test expects. The old wide numbers still need a screen that produces them, so the special-case test now covers 768×1024 tablets and expects 640.5 and -640.5. The splash check turns around too: a 480×320 logo covering 480×854 is 854 high and centred across, so its x is 240 − 480·854/320/2. In the level tests, the hint background width now comes out as 480.

`Press` becomes private. Calling it by name to find `LevMenu` on the result screen was brittle, so the level tests get their own `PressAt` that takes explicit coordinates. The map gains a check that `PreUnLock2` cannot be tapped before the swipe. That depends on `StartScene.Tap` reporting whether it hit anything, which I still need to confirm. The result screen test also gains a check that `LevMenu` returns to `smalllevel`.

The second problem is going back to "start". The start scene currently calls `MakeKeepers` on every load, so returning from the map or from a cancelled purchase can probably duplicate `MapData` and `ManSound` and start a second music loop. I'll only make the keepers when `MapData` is not found. The back-to-start checks need more than the level name. A shared helper in the host should take the `ManageData` and `Sound` captured before leaving, run a frame, and assert that `GameObject.Find` returns those same instances. It should also count exactly one child `AudioSource` playing the "start" clip. The map's back button and the level tests' `ZhenCancelLevel` path both use it.

Edge cases: an `AudioSource` with no clip would break the count, so I need to check that every child of the sound object has one. The guard keys only on `MapData`, so `ManSound` must always be created and kept alongside it. The tests should pin down the portrait default positions, the tablet slide distances, the splash cover maths, and that the persistent objects and a single start loop survive a round trip.